The SIP order screen refers to its page template by a truncated name, BSESIPOrde, in every place it builds the order page: initial load, member change, folio lookup, SIP days and SIP year refresh. That name no longer matches the template's fully spelled type, so these paths do not build. The screen should refer to the template by its correct name everywhere, so the project compiles again. The rendered order page should stay exactly as it is, including the SIP caption shown when the SIP type is "2".

In each handler on this screen, the code fills bsesipOrderModel with the current lookups. It then creates a BSESIPOrde with Model set to that model, calls GenerateString, and passes the result through WebUtility.HtmlDecode. After that it checks CommonValues.SIPType against "2" to choose the caption. This happens in five places. One of them also subscribes GetBSEAmcListForAMC to webViewClient.onMemberIndexChanged just before rendering. The template class is probably now named BSESIPOrder, so each of these five constructions points at a type that no longer resolves.

I will change the type name at all five sites and nothing else. I could add a using alias mapping the old name to the new one, or keep a thin BSESIPOrde subclass around. Both would leave the misspelling in place and hide a second name for the same template, so I won't. The local variable BsesipOrde1 carries the same truncation. Renaming it would touch more lines for no behavioural gain, so I am leaving it as it is. I am also keeping each site's existing construction form: one site writes the constructor with empty parentheses and the others use a bare object initializer. The model assignment, the HtmlDecode call and the SIPType branch stay as they are.

The same cleanup touches the NSE lookup code. There, bare LookUpType casts become CommonValues.LookUpType, which probably means the enum now sits inside CommonValues. This file uses lookups too, so any remaining bare LookUpType references here still need a look. I also need to confirm that no other screen still constructs the old name.

Since this is a rename, the first check is that the project compiles with no reference to BSESIPOrde left. Beyond that, a test should confirm that the generated page for a given model is unchanged. It should cover SIPType "2", another value, and null, because the comment says every value except "2", including null, gets the other caption. I would also confirm that the member-index handler is still wired before the first render. That way, changing the member still reloads the AMC list.